When a cavity comes over from the schematic and the location form opens for it, the caller is still told the insert failed. Also, after a cavity is placed and the insert form reappears, its library list is left stale, so the next cavity picked can come out wrong. Both should behave correctly, as Apply already does.

In the schematic path, `frmSpecifyLocation.GetInstance` either returns a form or returns Nothing. When it returns a form, the code sets the cavity, shows the form and starts face selection. It never sets `success`, though, so the caller cannot tell this case from the Nothing case. The fix is to set `success = True` as soon as the instance exists, because that is the point where the cavity is handed to the location form. The schematic test should then assert `success` is true alongside the face, depth and net checks it already makes.

The second problem is in the path that clears the selection and shows the form again. `CollectCavDiameterData` closes the library it read, so the next insert works from a closed or stale library. Apply already handles this by clearing `lstLibraryName` and rerunning `frmInsertCavity_Load`. I will reuse that same sequence rather than write a separate reopen routine. The clear must come first, because the load probably adds the library names again and would otherwise list them twice. A test that inserts several library cavities one after another should pin this down: hole depths must match the library, the typed net must go to the right port, and the envelope must be drawn.